The eDiscovery code that starts an export download and then builds the approval workflow input no longer compiles. The call that polls the download until it finishes cannot resolve the filename that the redaction step expects. The XML builder also passes the workflow input names to `CreateElement` in a form that does not match the current `WorkflowInput` definitions. The code needs to build again with the same behaviour: the finished download still lands under the filename redaction reads, and the workflow input XML keeps the same element names for operation type, task id, approver users and notify users.

Right now the background task calls `dmAgent.PollUntilCompleteToNewFileName(downloadId, Redaction.ReceivedExtractedResultEntryFilename)`. Nothing in this file defines `Redaction`, and the filename is read as if it were a static member. The redaction class is `CvRedaction`, in this same `com.pelvevel.biz.Ediscovery` namespace. Its comment describes this member as the file a finished export download produces before Process redacts its items. Everything else here treats it as something reached through an instance, so the static-style access cannot resolve.

I'll add a `Redaction` alias for the Ediscovery namespace, so the existing spelling at the call site still reads sensibly. Then I'll read the filename from a new `Redaction.CvRedaction()` instance. That only works if `CvRedaction` has an accessible parameterless constructor, so the partial class gets a public empty one. I prefer this to making the member static, which would change `CvRedaction`'s shape for every other caller. I still need to check that the filename is fixed or derived on its own. If it depends on state set up on a particular `CvRedaction` instance, a fresh object would hand the poller a different or empty name.

The workflow input builder calls `.ToString()` on `WorkflowInput.INP_OPERATION_TYPE`, `INP_TASK_ID`, `INP_APPROVER_USERS` and `INP_NOTIFY_USERS` before passing them to `CreateElement`. I'll pass those members directly. That is probably right because they are string constants, not enum values. I'll confirm it, since an enum would not be accepted there. `WorkflowInput.inputs.ToString()` stays as it is, so the root element is built exactly as before. The approver element is still added only when the security response has a user with a non-blank `userGUID`. The custodian email still goes into the notify element.

Other callers of these members may need the same treatment, so I'll search for other uses of `ReceivedExtractedResultEntryFilename` and the `INP_*` names. A test should check two things. First, that the name handed to the poller equals the name the redaction step later reads. Second, that the generated input XML has the same element names and nesting under the root, with the approver element present only when a GUID comes back.